A few spots in the SmartObject OBJ loading code assign a value to a throwaway local and then immediately return it, or copy a variable into a second name that adds nothing. This makes the code noisier to read and maintain. Tidy these up so the logic reads directly, with no change in behaviour or log output.

There are three redundant locals. The method that builds game objects stores `gameObjects.Length > 0 ? gameObjects[0] : null` in `gameObject` and only returns it. The MTL lookup fallback copies `mtlDatas[0]` into `mtlDataFile2` just to return it. In the texture loop, `textFileName` is copied into `textName`, and that copy is used for `fs.GetFileDatasForFullPath` and the "Can not find texture" warning. None of these locals is reassigned or used anywhere else, so I can return the expressions directly and use `textFileName` in both places.

I am keeping this strictly mechanical. The ternary keeps its empty-array case returning null. The fallback still logs its warning before returning the first MTL. The warning text stays identical because it concatenates the same string value. Nothing outside these methods should need to change. Any existing tests that cover loading an OBJ with no mesh, a missing referenced MTL, and a missing map_Kd texture should still pass unchanged. Those three cases are the behaviour worth pinning down if coverage is thin.